Opening a saved hostel, room or room-allotment record for editing does not reliably pick the saved entry in its lookup combos: warden, hostel and room. Under Mono especially, these come up empty or keep the old entry even though the id is in the list. The user then has to pick again by hand or risks saving the wrong warden, hostel or room. Each saved record should open with the right entries already chosen. Other forms with the same id lookup should behave the same way.

When a row is loaded, the code sets cboWardenName, cboHostelName_RM, cboHostelName_HR and cboRoomNo_HR by assigning SelectedValue to the id turned into a string with Convert.ToInt32(...).ToString(). The matching likely depends on Equals against the bound ValueMember values. So a string "5" never equals a boxed int 5. Elsewhere there was a comment saying the list values are text and that Mono matches SelectedValue by Equals, which is why the string form was used. The combos now probably hold integer values, so the string no longer matches and nothing gets selected. I still need to confirm how each of these combos is filled.

The fix is to pass the boxed Int32 itself and drop the ToString. I could go back to text values in the lists instead, but the same switch to integers is happening across the forms (syllabus, subjects, exams, fees, library, bank combos). Keeping ids as ints end to end is more consistent. One catch is that the id column type must be exactly Int32. A boxed Int16 or Decimal would fail Equals in the same way, and Convert.ToInt32 makes that explicit. A DBNull id in WardenId, HostelId or RoomId would still throw in Convert.ToInt32, the same as before.

In the allotment tab the order stays as it is. The hostel is set first, which may rebind rooms through SelectedIndexChanged, then bindRoom runs for that hostel, and only then is the room selected. A test should load each kind of record and check two things: SelectedValue equals the saved int, and the displayed text is that item's name. It should also check that an allotment opens with the right room in the rebound room list.